A local list in MotionTemplate's fixed-order slot method is called out2, which says nothing about what it holds. It should get a name that says it is the ordered list of slots, so readers can follow the repetition logic. Behaviour must stay exactly the same.

The fixed-order branch does three things. It builds `middle`, which is either the first slot or the inner slots. It then starts a list holding the first slot followed by the inner slots. It appends middle slots in rotation, with their text cleared, until the list has one fewer entry than `mediaCount`, and last it adds the final slot. The comment gives an example: 4 slots and 7 images give 0,1,2,1,2,1,3. The list is named `out2`. That looks like a leftover placeholder, and it hides the fact that the list is the slot order being returned. I'll rename it to `order`. I'm not renaming `middle` or `result`, because their names already fit.

This is a pure rename. The construction, the loop bound `order.Count < mediaCount - 1`, the `with { Text = "" }` copy and the return stay the same. The name `order` probably doesn't clash with anything else in that scope, but I'll check when compiling. Existing tests on slot ordering should still pass, for example 4 slots with 7 media giving 0,1,2,1,2,1,3. I'll also look at the one- and two-slot case, where `middle` holds only `Slots[0]`.